The engine cannot yet serve several features that the REST handlers and party mode rely on. Guest reactions (fire, heart, like, dislike, ban) are not recorded, so there are no reaction lists, per-guest counts or most-reacted tracks, and reactions do not change what AutoQ favours. The taste explorer, similar-track lookup, mixes built from seed tracks, Queue Connect, hash-based mood lookup and edge-transition status are also missing. The engine should provide all of these, so that guest feedback steers selection and the API can report what the radio prefers and why.

At the moment the engine scores a candidate only by its distance from the mood target on the valence/arousal plane, and adds 25 when the station boosts the URL. Nothing else feeds into the score. Reactions are not remembered anywhere, and there is no per-artist or per-genre weight. The handlers probably already expect engine members for reactions, taste, similar tracks, seeds, connect, edge coverage and the store/sidecar load diagnostics. MoodCache also lacks the LastStore* state that the status handler reads.

I am keeping reactions in an in-memory list of ReactionEntry guarded by a lock, and influence in a case-insensitive dictionary keyed "artist:" or "genre:" plus the name. Persisting them would be a separate decision, and the data is session-scoped party feedback anyway. OnReaction records the entry and, for a ban, also calls Bans.Ban with BanSource.User, which means a ban reaction works through the existing ban path and is not filtered in a second place. AddReactionInfluence stays a separate call. That way the caller decides whether a reaction should steer selection, and it supplies the artist and genre it already resolved. In the scoring path I add the influence of the track's artist tag and its cached genre. This is a library tag read on every score, which I accept for now.

For edge cases: an empty artist or genre is skipped, and a reaction whose configured score is zero moves nothing. When no reaction or influence settings are configured, new defaults are used instead of failing. Guest stats key a null nickname as "". GetReactions treats an empty trackUrl as "all tracks", and it matches track URLs with PathComparer, the same as GetTopTracks' grouping. GetSimilarTracks returns the source with an empty list when the source has no mood point. It skips the source itself and banned tracks, and it applies the radius as a percentage of the 3-D diagonal that includes normalised BPM. GenerateFromSeeds returns nothing when the seeds have no centroid or the pool is empty. It respects the exclude set, the artist and genre quotas, and the optional minute budget through QueueConnect.TakeUntilBudget.

Queue Connect reads up to four upcoming URLs and lets QueueConnect.ShapeError refuse bad shapes with QUEUE_SHAPE. It returns NO_MOOD_DATA when the journey is empty. Otherwise it splices the first queued track, the journey and the last waypoint back into the queue, appending the last waypoint only if the journey does not already end on it. Errors from the splice pass through unchanged. The taste explorer's "auto" grouping picks artist when the number of distinct artists times two is below the number of candidates, and genre otherwise.

EdgeStore takes lambdas over MoodCache.CatalogPath and CatalogGeneration rather than fixed values, so it follows catalog reloads. Edge transitions count as active only when they are not disabled in settings and the store is Ready. The cache reads only the JSON catalog, so the sidecar and store load timings and counts stay null instead of being made up. Alongside this, MoodCache has to record the store handshake state, version, reason and probe failure during load, and classify the parsed store result. The status handler then passes LastStoreResult?.Record to the view, so that part of the handler also changes.

Tests should pin down that a ban reaction bans the track and also counts in guest stats. They should also check the direction of the score change for a positive and a negative reaction, which depends on how the negative influence settings are stored and still needs a look. Other checks: GetReactions filters by track and orders newest first; top tracks group across URL spellings that PathComparer treats as equal; the similar-track radius cutoff and self-exclusion hold; and Connect returns the right error codes for short queues and queues without mood data.